The permission checks in this file, and at every other HasAccessIUD call in the solution, wrap the result in Convert.ToBoolean before deciding whether a delete may proceed. The access check should give a plain yes/no answer that callers can test directly, consistently across all modules.

Right now the delete handler for accounting documents ("sanadHesabdariDel") and the button that opens SHDelete ("contactssimple1Del") both pass HasAccessIUD's result through Convert.ToBoolean. Every module does the same thing: CRM, Selletra, Khazaneh, Tolid, CyleNia, Dossiers and the reports. That repeated conversion suggests the method does not return a bool. Convert.ToBoolean also behaves differently depending on its input. A null probably becomes false, but a string that is not "True" or "False" throws. I plan to have HasAccessIUD return bool itself and have every caller test it directly. The alternative is a wrapper around the current call, but that would keep the ambiguity in place.

The branches do not change. Access still opens the delete path, and no access still falls through to each caller's existing refusal. A few callers compare with == true, which still compiles. Some comments elsewhere still describe a value "converted to bool", so those need a look. Tests should pin down three cases for a delete key: a granted right gives true, a denied right gives false, and an unknown key gives false without throwing.